The main menu screen's code is inconsistent with our naming conventions. A static field carries the instance-field prefix, the hidden-callback delegate fields are declared with a needlessly qualified type, and the profiles popup call ends in a stray extra semicolon. I want it tidied so readers can tell static state from instance state at a glance, with no change in behaviour.

The profile-creation flag in UIScreen_MainMenu is static so popups can set it through SetIsCreatingProfile without holding a menu instance, and ShowButtons returns early while it is true. The doc comment says it is static, but its m_ prefix makes it look like per-instance state wherever it is read. I will rename it to s_isCreatingProfile and update its two uses, in ShowButtons and SetIsCreatingProfile. The field is private, so nothing outside this class can depend on its name. Callers go through SetIsCreatingProfile, whose name and signature stay as they are.

While I'm here, I'll declare m_onButtonsHidden and m_onMenuHidden as plain OnHidden, since the delegate is nested in this class and the prefix is redundant. I'll also drop the doubled semicolon after the ShowPopUp call in DisplayProfiles. None of this changes what the code does, so no new test is needed. The one check is that the class still compiles and the menu still hides its buttons while a profile is being created.